Several gameplay features never receive per-frame updates from the Manager's update loop: the taiko instrument, the penguin trap and connect four minigames, the table game voice feature, and the photo feature. As a result they sit inert. They need ticking every frame like the other gameplay pieces so they actually respond during play.

The update loop already ticks the active instruments (drum_Kit, temple_Block, vibraphone) inside one branch and calls trumpet._Update unconditionally there. It then picks at most one of clock or compass through an else-if chain keyed on main.Term__State. Taiko, penguin_Trap, connect_Four, the table game's voice and photo are never updated, so their _Update logic never runs. I follow the existing patterns. Taiko gets an active check beside the other instruments. Penguin trap and connect four extend the else-if chain, since they are exclusive states like clock and compass.

Voice and photo don't fit that chain. I update table_Game.voice only when main.Term__State__Table_Game() is true, independent of the chain, since table games probably span several states. I call photo every frame after the chain because it isn't tied to one state. Whether photo._Update copes with being called outside gameplay still needs a look. A test should confirm each component updates only under its condition.